Several story tests repeat the same inline loop that gives every chapter a full score of 270. ChapterTests already has a private helper that does exactly this, but other test classes cannot reach it. Share one way to mark every chapter happy, so the story tests stop carrying their own copies.

Right now J8_NewEndingMarkOpensNewEndingOnce writes score270 into PlayerPrefs for all ten chapter keys, "11" through "52", with its own foreach. Later in the same class, another test does the same for nine keys and skips "11". ChapterTests has a private static AllChaptersHappy with the full ten-key list. I am moving that helper into the GameTest base as protected static, removing the private copy from ChapterTests, and calling it from both places in StoryTests. A new shared utility class would be another option, but the base class already holds helpers like Chapter.

The nine-key case needs care. With the helper it also writes score11 = 270, overwriting whatever that test stored earlier. Its assertion that TotalScoreFinal is 2700 is ten chapters at 270, so forcing "11" to 270 should be harmless and may make the test more exact. Still, I need to check that nothing before Home() in that test relies on a different score11. The existing assertions are enough to confirm the change: the NewMark checks, TotalScoreFinal, and ending_open.